The Grade characteristic class no longer lines up with the shared characteristic-type contract. Code that holds a Grade as an ICharacteristicType (display name, find member, primary key, table name, description, open record, combo list) or as an IFileImportObjectValidator (ID) cannot reach Grade's own members, and the description mapping points at an old member name. Grade should satisfy both contracts through the members it already has, the same way ProductSize, FruitLabel and ProductGroup do. The goal is for generic characteristic screens and file import to treat Grade like its sibling types.

Grade already has every member the characteristic contract needs. DisplayClassName returns ClassNameToText. FindMember returns FieldNames.AlratraCode. PrimaryKeyFieldName returns "GradeId". TableName returns TABLE_NAME. There is also DescriptionField, OpenRecord, the parameterless FetchListForComboControl, and the ID override. Only DescriptionField carries an Implements clause, and it maps to ICharacteristicType.Description. The other characteristic classes are moving to a contract that names DescriptionField, DisplayClassName, FindMember, PrimaryKeyId, TableName, OpenRecord and FetchListForComboControl, plus IFileImportObjectValidator.ID. So Grade probably stops building, or at least stops being usable through the interface, until its members are mapped.

The simplest fix is to add Implements clauses to the existing members. I won't add new wrapper properties, because the members already return the right values and a second copy would only drift. PrimaryKeyFieldName keeps its name, since it overrides the base class, and is mapped to ICharacteristicType.PrimaryKeyId. The description mapping becomes ICharacteristicType.DescriptionField. The ID override also implements IFileImportObjectValidator.ID, which keeps the existing rule that a DBNull GradeId reads as 0. Only the parameterless FetchListForComboControl is mapped. The overload that takes FilterArguments stays as a plain override, and the mapped one still delegates to it with a new FilterArguments.

There is a related snag in GetIdByCode. Grade declares a non-generic GetIdByCode(String) without Overloads. In Visual Basic that probably hides the base class's generic GetIdByCode(Of T) by name, so the unqualified GetIdByCode(Of Integer)(value) call inside it may not resolve as intended. Calling MyBase.GetIdByCode(Of Integer) directly removes the ambiguity. The same adjustment is being made in ProductSize. OpenRecord's own behaviour does not change: Nothing still converts to 0 and gets the unable-to-open result, and DBNull still throws on conversion.

Beyond the sibling classes, I still need to check that the ICharacteristicType definition really declares these exact member names and signatures, including PrimaryKeyId and DescriptionField. I also need to check that Grade's class header lists both interfaces, and that nothing else still refers to ICharacteristicType.Description. A test should treat a Grade as an ICharacteristicType and check that:
- PrimaryKeyId is "GradeId";
- FindMember is the ALRATRA code field name, not GradeCode;
- TableName and DisplayClassName match the constants;
- DescriptionField reads the description column.
Through IFileImportObjectValidator, ID should read 0 for an unsaved record. GetIdByCode should return the expected integer for a known code.